The comments in the HeaderRow class have spelling mistakes: "passd", "ouput", "setiing" and "interanal". They appear in the field summaries, in the public Style and CssClass property documentation, in the constructor comment and in a region name. The wanted result is correctly spelled English comments, so IntelliSense tooltips and generated docs read cleanly. Behaviour must stay exactly the same.

HeaderRow documents its private _style and _cssClass fields, and the matching public properties, with the note that the data is never output and is only passed by the spread to build the real header. Those summaries say "passd" and "ouput". The constructor comment says "font setiing", and a region is named "common other interanal function." The properties are marked Browsable(true), so their XML summaries probably show up in the designer and in IntelliSense, and the misspellings are visible to users of the control. I'm fixing them to "passed", "output", "setting" and "internal".

These are comment and region-name edits only. No identifier, attribute or string literal changes, so compiled behaviour and the public API stay the same. I keep the wording otherwise untouched, and fix only the spelling rather than rewriting the phrasing, to keep the change small and easy to review. The field and property summaries share identical text, so I fix both pairs the same way to keep them matching. Related files in the same namespace are getting similar comment clean-ups, so this fits with that work. No test can pin down comment text. A successful build with no change in output is the only check needed.